Converting the ENCM 3 V5 IEC 61850 settings between the model and the view model breaks in four ways. A GGIO mask with a high bit set can fail to load. Dropping an empty data set from the middle of the list shifts the data set indices that Reports and GOOSE point to. TCTR, TVTR, XCBR and XSWI are each gated by another node's version check. Saving a double-point stVal without a second reference crashes. Loading and saving should keep every configured instance and reference intact and should not throw on these inputs.

When a GGIO attribute is loaded, the code scans all 32 bits of the Parameters mask. For each set bit whose index is at or beyond the current count of view DOs, it adds exactly one DO with AddDO and rebuilds NodesVM. That is enough only when no set bit lies more than one index past the current count of view DOs. If the view holds two instances and bit 5 is set, one DO is added and the count becomes three. Index 5 still does not exist, so the later access to that position probably fails. Turning the single check into a loop that keeps adding and rebuilding until index i exists fixes this without changing how each DO is created. The loop relies on AddDO producing a node whose BaseName equals attrName. Otherwise it would never terminate, so I want to confirm that before relying on it.

The data set rebuild clears ListDataSets and skips every model data set that has no parameters. The comment next to it says that Report and GOOSE DataSet indices are positions in ListDataSets as built here, so skipping an empty set in the middle moves every later set down by one. References then silently point at the wrong data set. Keeping every empty set would be simplest, but it would clutter the view with unused slots at the end. The middle ground is to skip an empty set only when every set after it in _model.Iec61850.DataSets is also empty. I check this by skipping up to the current set and testing the rest. The cost is quadratic, which is fine for a settings list. If every set is empty, all of them are skipped. An empty set that sits before a populated one is kept and appears as an empty entry.

The factory that builds per-LN settings has its version predicates crossed. TCTR is gated by the XCBR support check, TVTR by XSWI, XCBR by TCTR, and XSWI by TVTR. For any settings version where support differs between these pairs, a node gets no settings object or gets one it should not have. The fix is to give each type its own IEC61850_MODEL_LN_SUPPORT_ check. The returned settings classes are already correct.

On save, a double-point stVal writes Value2Ref.AddressesRtu[0] into Index2 without checking Value2Ref. A double-point attribute whose second reference has not been assigned yet throws a NullReferenceException and aborts the whole save. I guard the write so that Index2 is only set when Value2Ref is present and is otherwise left untouched. The alternative of rejecting the save would block users while they are still building the configuration.

The Encs3mV2, Encs3mEX and Enmu converters carry the same swapped version checks or the same unguarded Value2Ref write. They need the matching correction so the device families behave alike. I should also look at whether the load side of the double-point mapping makes assumptions that conflict with leaving Index2 unset.

Tests should pin down several cases. A GGIO mask with only a high bit set, say bit 5, against a view with fewer instances should load without error and end with six instances. A model data set list of populated, empty, populated, empty should produce three view entries, with the middle empty one keeping the third set at position two. An all-empty list should produce none. For each of TCTR, TVTR, XCBR and XSWI, a version that supports only that type should yield its settings object. Finally, saving a double-point stVal with a null Value2Ref should complete without an exception.